If the camera delivers no frame within the 5-second wait, the example still tries to print the frame details. Accessing the result then blocks indefinitely or fails. Instead, the example should report that no frame arrived, close the camera cleanly and exit with a non-zero code.

Right now the example subscribes to GrabedData, starts grabbing and calls frame.Task.Wait(5000), but it throws away the boolean that says whether the task completed. It then stops the grab and reads frame.Task.Result to print samples, bands and byte length. If nothing arrived in time, Result is read on an incomplete task and blocks forever, because the TaskCompletionSource is never set once grabbing has stopped. The camera is never closed either.

I'll capture the return value of Wait and keep StopGrab right after it, so grabbing stops in both the success and timeout paths. On timeout I print "no frame", call CloseCamera and return 1. This is probably inside a Main that returns int, but I should confirm that return type. I'm not using an exception or try/finally, because an explicit early return keeps the sample easy to read. A check should cover two cases: a camera that never fires produces the message and exit code 1 and does not hang, and a camera that delivers a frame behaves as before.